Once a player dies and the funeral ending finishes, the successor should play on normally. Today the heir keeps seeing the world through the dead player's eyes after the ending, even though that view should only last until the ending has played.

In AreaController, deadEnding plays silence BGM, waits EndingTime, clears IsNowFade, and then loads the current area scene and reloads map parts. Nothing in that sequence touches the dead-player state on the player's HumanData. So whatever makes IsDeadViewPC true for the heir is probably still set after the ending, and the dead-person view carries on into normal play. The ending is the natural point where the dead view should stop, so clearing it belongs right there, before the area scene is loaded. That way the reload already sees the heir as an ordinary living player.

On HumanData I'll add a small ClearDeadPlayer that nulls deadPlayer and sets changeFlag, so the change is saved. I'll call it from deadEnding through WorldData.PlayerData. I'll also reword the method summary to say the successor plays on and no longer sees as the dead.

The LifeAndDeath test should walk the whole flow. First the deathbed event is offered, then the heir inherits money, items, weapon and slot, and IsDeadViewPC is still true. Then come the catacomb events. After the ending with EndingTime set to zero, TodayDead names the old player and IsDeadViewPC is false.